In the DB2 function editor, when a parameter or cast-to type is "Distinct Type" and the user picks a different distinct type, the "as locator" option set for an earlier, LOB-based distinct type carries over. The locator option should survive only while the chosen distinct type is LOB-based. Otherwise the editor can generate invalid DDL.

Two setters take a new distinct type name: distinctTypeNameTrl, and distinctTypeNameCastTrl for the cast-to side. Each stores the value and, when it is non-null, works out schema and type indexes. Neither touches the current datatype translator, datatypeTrl or datatypeCastTrl. If that translator is a SubroutineParamTypeTrl named "Distinct Type" whose Supports dictionary still holds attribAslocator from an earlier pick, the locator option stays offered even though the new distinct type may not be a LOB.

My fix is to reset the Supports dictionary to an empty StringDictionary in both setters, right after the new value is stored and before the new name is processed. It only runs when the current type is "Distinct Type" and attribAslocator is already supported. The reset has to happen before the lookup so the code that follows can, probably, put the locator support back when the new type turns out to be LOB-based. I still need to confirm that repopulation path exists, or LOB distinct types will lose the option. Both the main and cast paths need the identical fix. A test should switch from a LOB distinct type to a non-LOB one, in both parameter and cast contexts, and check that the locator option is gone, then switch back and check it returns.